When a tile belongs to one nation but carries a different leader, the inspector's leader field shows and edits the wrong leader. This happens for land painted after looking at another nation. Opening the leader editor, pressing enter, or toggling the edit button reads and writes the name keyed by the nation rather than the tile's own leader, so the wrong leader gets renamed. Leader edits should act on the tile's leader.

Separately, after the name editor is dismissed, the name-editing state stays set, so the next edit toggle misbehaves.

In mouseBrush, both the edit-leader toggle and editLeaderNameInput index tileMan.leaderNames with pickedNation. That works only while a kingdom's index matches its leader's index. Land painted after the player inspects another nation can carry a leaderIndex that differs from its kingdomIndex. In that case the input is prefilled with the wrong name, and saving overwrites the other leader. The inspector already tracks pickedLeader for the clicked tile, so I will use it in the prefill, in both assignments, and in the "Leader: " label. I will not remap nations to leaders, because the tile stores its own leaderIndex and that is the real owner. Both code paths need the fix: the enter handler and the toggle that commits on its second press.

In the name-editing coroutine, the branch that hides editNameInput and reactivates inspectorName clears the text but leaves isEditingName true. The next toggle then inverts that stale flag. I will reset it there. The test should find a tile with kingdomIndex 1 and leaderIndex 2. It should then check that the editor is prefilled with leaderNames[2]. It should commit once through enter and once through the toggle. Finally it should assert that only index 2 changed ("Hamilcar") while "Caesar" at index 1 stays intact.